The text screen dump that the tests read leaves gaps. A locked skill's page should not offer an Activate control, and under a Russian locale the next-value label on a skill page should read "Далее:". Battle screens should also report mission progress and give a point to press on an enemy's life bar. Tests should be able to check these from the screen text alone rather than by reaching into scene objects.

Right now the menu test checks that a locked Fire arrow page shows its name, price and Brilliant currency, but it never checks that Activate is absent before Unlock is clicked. I suspect the dump, or the page itself, still lists an Activate entry for a locked skill. The Russian test only covers the start screen, so the skill page's next-value label probably is not localized. To cover it, the test types level 2, plays, waits, then opens HeroPage and FireArrow, and asserts that NextValueName reads "Далее:".

The battle tests point the same way. Reading the Knob's localPosition, or calling Shoot on the enemy, ties the tests to the scene's internals. I would rather have the screen report something like "mission 5% done" and give a "press x y" point for each LifeBar slider, which the test can replay followed by a release. The screen output is probably produced in another file, so that formatting still needs checking. The tests should pin down the exact strings.